The game-over result screen shows the distance wrongly whenever the meter part is below 100. For example, 2 km and 5 m shows as "2.5 kms", which reads as two and a half kilometres. The distance should read correctly as a decimal kilometre value, so players see what they actually drove.

Right now `distTxt.text` joins `HudText.mee.kiloMeter`, a dot, and `HudText.mee.meter.ToString()`, then adds " kms". The meter count is printed with no padding, so 5 m becomes "2.5" and 50 m becomes "2.50". Both are wrong as decimal kilometres, and two different distances can end up looking alike. The dot implies a three-place decimal fraction, so the meter part has to fill all three places. The smallest fix is to format it with `ToString("000")`, which gives "2.005" and "2.050". Another option is to compute kilometres as a float and format that. I'd rather not, because it brings in float rounding and ties the output to the culture's decimal separator, and the two integers are already there. The comment next to the line needs updating too.

Edge cases: meter = 0 should print "2.000", and meter 100–999 should be unchanged. This assumes `meter` stays within 0–999, which the code that increments the HUD counters probably ensures, but I should check it. A test should set kiloMeter and meter on `HudText.mee`, load the result scene, and assert that the `distTxt` GUIText reads "2.005 kms".